On the MatDrataVio eye examination form, the right-eye tear duct (lệ đạo) value is saved from the left-eye box, so whatever is typed for the right eye is lost. Separately, when loading the examination fails, the error is only logged and the form carries on as if the load succeeded. Right-eye values must be stored correctly, and a failed load should be reported to the user without filling the fields.

When the form's fields are copied into mMedicalRecord_KhamBenh_MatDrataVio, LeDao_P is assigned from txtLeDao_T.Text, the same box that feeds LeDao_T. It is a copy-paste slip. Every other _P field reads its own _P textbox, so the fix is to read txtLeDao_P. A test should set different text in the two tear-duct boxes and check that each property gets its own value.

The load branch of the worker's switch, probably eGetThongTin, catches every exception, logs it through BradaliaLog.e and then swallows it. As a result, the completion handler sees no error and fills the controls from whatever partial or stale state is left. The comment already notes that Save and InsertFormTemp have no catch, so BackgroundWorker hands their exceptions on. I keep the log call and rethrow with a bare throw so the stack trace survives and e.Error is set. The matching handler change checks e.Error in eGetThongTin, shows a ToastNotification with the message and skips filling. A test should force the load to throw and confirm that the fields stay unchanged and the message appears.